NewMessageWindow has several static entry points that show the dialog, and each one repeats the same check: if no window exists yet, load it and then configure it, otherwise configure the existing instance. This repetition is error-prone and makes it easy for the branches to drift apart. I want a single shared way to get the window so that every entry point behaves the same, with no change in what users see.

Right now each public static show method builds an `open` delegate of type Action<NewMessageWindow> that sets titles, button names and whether the cancel button is active. Each method then tests `inst == null`. When it is null, the method passes the delegate to `FrontView.GetFrontView<NewMessageWindow>`; otherwise it calls the delegate directly on `inst`. The private `Show` overload does the same thing in a slightly different shape: it writes the `OpenByScene` call twice, once in a lambda and once directly on `inst`. So the load-or-reuse rule exists in at least three places, and there are two copies of the `OpenByScene` argument list that must stay in sync.

I am moving that rule into one private static helper that takes the delegate. The load-or-reuse logic itself stays the same. `Show` then becomes a single lambda around `OpenByScene`. The existing pattern in the code already passes a delegate, so I am building on that instead of creating a different abstraction. Behaviour should not change. If the window is not loaded, configuration still runs asynchronously through the callback of `GetFrontView`. If it is loaded, configuration runs synchronously on `inst`. Any other callers that show the window with their own null check probably need to move to the helper too. Tests should check both paths: the first show loads the window, and a later show reuses `inst` with the correct text and button visibility.